A Transaction's internal name, as returned by ToString, runs the client ID straight into the timestamp, giving text like "clientID=7timeStamp=(1,1)". Logs and anything that parses the name can't split those fields reliably. The timestamp should be separated by a comma, like the other fields.

The internal name is built by concatenating fields, each prefixed with its own comma: ",clientServiceID=", ",clientID=". The timestamp piece starts with "timeStamp=(" and has no comma, so the clientID value runs into it. The comment about conversationID being dynamic sits between them, which probably hid the missing separator. The same string is assembled in two places, the constructor that takes a TransactionID and the path that sends the transaction before calling FT.SendTransactionExt. So the fix has to be made identically in both, or names would differ depending on how the Transaction came about.

I'll just add the leading comma to the timestamp fragment in both places. Factoring the builder into a shared helper would prevent this drift, but it is a bigger change than this bug needs. Tests should pin the exact text for a transaction built from a TransactionID of (1, 99, 7, TimeStamp(1,1)): "Transaction[businessServiceID=1,clientServiceID=99,clientID=7,timeStamp=(1,1)]". They should also check that a sent transaction's ToString contains ",clientID=7,timeStamp=(", so both paths are covered.